The gameplay and job processors expose frame listeners and scheduled jobs under a confusing mix of names, including add/remove, addJob, registerDelayed, DoOneTickDelayed, dispose, cancelJob and unregister. Callers should use one consistent, readable API, so it is clear which call pairs with which.

This feature's bind looks up any FloatCallback already stored on the entity's blackboard under myLabel. If one is there, it removes it from GameContext.gameplayProcessor with the generic remove. It then creates a fresh lambda, stores it, and registers it with add. unbind removes whatever is stored and clears the blackboard entry. The names add and remove don't say that these are per-frame listeners and not scheduled jobs. Other callers use different names for the same operations, and some of those names, like A and a, are unclear. So I'm moving this file onto the unified frame-listener pair, AddFrameListener and RemoveFrameListener, and leaving its logic alone.

The null check before removal in bind stays. unbind still passes a possibly-null cast result straight through, as before, so RemoveFrameListener probably needs to accept null the way the old remove did. That is worth checking. Every other caller across the project has to move to the new names too, including job calls that go to Schedule and Cancel. A test should confirm that rebinding leaves exactly one listener registered and that unbind leaves none.